The job definition workbook loads only once per run, and the language is always taken from the current culture. That means I cannot load the Japanese or Chinese job definitions on demand, for example to check another language from tests or after switching language, without restarting the program. I want to be able to ask for a specific culture's job definitions and have that language's workbook loaded. A plain call with no culture should keep today's behaviour.

Today `ReadJobDef` in `ClsEditorMgr` returns True as soon as `m_JobDefine` is set, so the first load wins for the rest of the run. The workbook is picked from `CultureInfo.CurrentCulture.Name`: ja-JP gets the JP file, zh-CN gets its own file, and every other culture gets the US file. Callers such as `InitEditor` and the test setup call it with no arguments, so those calls must behave exactly as they do now. I'll add an optional culture name. When it is empty, the current culture is used and any loaded definition is kept. When a different culture is passed, the workbook is reloaded. To do that I have to remember which culture was loaded last, in a field. I compare against the requested name rather than the resolved path because it is simpler. The cost is that two cultures that both map to the US file, such as fr-FR and en-US, trigger a needless reload, which I accept.

On a failed read, `m_JobDefine` is already reset to Nothing, so the next call retries with whatever culture it is given, or the current culture if none. `ClsJobDefine.Instance` is a singleton, so I still need to check that calling its `ReadJobDef` a second time replaces the old tables and does not append to them. A test should load ja-JP, then en-US, then call with no argument, and check that the definitions switch and then stay put.